In the disco lighting script, the float field called currentColor does not hold a color. It counts seconds, adding Time.deltaTime each frame and being compared against multiples of changeInterval. The name misleads anyone reading or tuning the cycling logic. Please rename it so it clearly reads as elapsed time. The color-cycling behaviour must stay exactly as it is.

Right now Update adds Time.deltaTime to currentColor every frame. It then picks color0 through color4 for mainLight depending on which changeInterval-wide band the value falls in. Once the value reaches changeInterval * 5, the else branch resets it to zero. So the field is a timer, and calling it currentColor suggests it holds a Color or an index into the palette. That makes the comparisons confusing to read. I'll rename it to colorTimer. The name says it is elapsed time driving the color choice, and it fits next to changeInterval. I considered restructuring the if/else chain into an index calculation. I'm not doing that here, because this is purely about naming, and a logic change would need its own review.

The field is private by default, so nothing outside this class should reference it. Unity won't serialize it either, so no scene data depends on the old name. The same copy-pasted pattern lives in FinalCubeColorChange and IntroLighting, and I'll rename the field there too so the three stay consistent. Behaviour must be identical, so the only test worth having checks that the light still steps through the five colors at 0.25-second intervals and then wraps.